On the finder page, picking a suggestion from the activity autocomplete popup is handled by every finder page ever created, not just the one on screen. Old pages stay subscribed to the popup's selection event for good, so one selection can fire several activity searches and old pages are kept alive. Only the page the user is looking at should react. Separately, the "This week" date option often shows the next Sunday as its end date when it should show the coming Saturday. The range should always end on Saturday, whatever the time of day.

Right now the page's setup code subscribes an anonymous async lambda to the static `AutoCompleteActivityFinderPopup.SelectActivityEvent` and never unsubscribes. The comment above it already admits this. Because the event is static, it holds a reference to every page instance. Each later selection then sets `autoCompleteEditor.Text`, calls `AutoCompleteEditor_TextChanged` and runs `GetActivities(null, 1)` on every page that ever subscribed, including ones that are off screen or popped. An anonymous lambda can't be removed later, which is the root of the problem.

I'll move the handler body into a named `async void` method that takes `(object sender, string autocompleteText)`. I'll subscribe it in `OnAppearing` and unsubscribe it in `OnDisappearing`, next to the existing `filterSubView.FilterApplied` pairing. That follows the pattern the page already uses, so it's the obvious place. Tying the subscription to visibility, not to the constructor plus a finalizer or some manual dispose call, also means a page hidden under another one stops reacting, which is what we want. The body stays the same: both try/catch blocks, the null check on the text, then the fetch. `async void` is fine here because it is an event handler. The location popup subscription stays in the setup code, so its comment has to talk about a single handler now.

There is one edge case with appearance pairing. If `OnAppearing` ever fired twice without an `OnDisappearing` in between, the handler would be attached twice. The existing `FilterApplied` subscription has the same exposure, and the platform normally keeps the two calls balanced, so I'm matching the existing code rather than adding a guard.

The "This week" bug is in the end-date expression. It starts from `DateTime.Now`, steps back `DayOfWeek` days to Sunday, adds 7 days and subtracts one second. Because `Now` carries the current time of day, that lands on next Sunday at one second before the current clock time. Formatted as dd/MM/yyyy, that shows Sunday unless the clock is less than one second past midnight. The comment says the range should end on Saturday, and that only works if the calculation starts from midnight. So the end-date part should use `DateTime.Today` for both the base and the `DayOfWeek` lookup. Then Sunday 00:00 plus seven days minus one second gives Saturday 23:59:59. The start date can keep `DateTime.Now`, because only its date part is formatted. Both `Title` and `Value` need the same fix so they stay in agreement.

Tests should check the following. For a clock set mid-afternoon on a Wednesday, the end date is the following Saturday. On a Saturday itself, the end date is that same day. On a Sunday, the end date is six days later. For the event, check that a selection raised while the page is not showing does not trigger `GetActivities`. Also check that after creating and leaving several finder pages, one selection runs exactly one search, on the visible page.